Two local variables in the health-check diagnostic runner have names that mislead readers. The running maximum of test results is called highestFailure, even though it holds whatever result ranks worst, which may not be a failure. The formatted log entry is called tempString, which says nothing about what it holds. Please rename both so the code reads accurately. Behaviour, including the logged output and the final diagnostic result, must stay exactly the same.

The background task loops over Tests in order and keeps a running Math.Max over (int)test.Result. It then passes that value, cast back to TestResult, to EndDiagnostic. The name highestFailure suggests it only tracks failures. In fact it holds whichever result has the largest enum value, and the existing comment says the enum's value order decides what counts as worst. If every test passes, the value is a passing result, not a failure. I'm renaming it worstResult and updating the comment above it to match. I'm not changing the int-based Math.Max approach or the starting value of 0. What 0 means as a starting point depends on the TestResult enum, and this is meant to be a pure rename.

In AddStatus, tempString holds the formatted "Level: {0} | Message: {1}" line. That line is appended to _testLog and also handed to Logger.Log, at Error when the result is Fail and at Trace otherwise. I'm renaming it logLine because that is what it is. Each variable is local to its own method, so no other code is affected. The format strings, log levels and string.Format handling stay the same. That includes brace handling: messages passed in as arguments keep their braces literal. No new test is needed beyond confirming that existing tests still pass. If one exists, a test that checks the final diagnostic result and the log text would pin down that nothing changed.